The infrastructure tests for the YouTube live chat, the Google OAuth flow and the remote library client use their own small loopback HTTP fake. The App tests already have a fake HTTP server, so there are now two helpers doing the same job. I want these tests to share one fake server so there is a single helper to maintain and every suite records requests the same way. The tests must keep checking the same requests and responses.

Right now `YoutubeLiveChatControllerTests` builds its Google endpoint with `LoopbackServer`. Its handler returns a bare `(status, body)` tuple, and `Build` takes that type. The library tests read `BaseUri`, the library client tests index into `Requests`, and the OAuth and library tests compare `PathAndQuery`. The shared `FakeHttpServer` in `WelroVex.Studio.Tests.App` has a different shape. Its handler returns a `FakeResponse`, it exposes `BaseUrl` as a string, and each recorded request splits `Path` from `Query`. So moving over is not just a rename.

In this file I add the namespace import, change `Build` to take `FakeHttpServer`, and wrap each canned Google reply (the 200 token body and the 400 `invalid_grant`) in `FakeResponse`. `FakeGoogle.OAuth` is probably typed against the old server and needs the same retyping, but I still need to check that. Elsewhere, clients get configured with `new Uri(server.BaseUrl)`. Any assertion on `PathAndQuery` becomes two checks: the path, plus a query that is an empty string when none was sent. That keeps the "no query string" case pinned explicitly rather than lost. `Requests` is probably not indexable, so tests that pick a request by position should snapshot it with `ToArray` first. Once nothing refers to `LoopbackServer`, it can probably be deleted. The tests should still pin the same outcomes: token exchange against `/token` with the right form fields, the relink request on a refused refresh, and the library's headers, methods and routes.